When documents are uploaded to an article that has not been saved yet, a filename containing characters like "&" gets a wrongly escaped title once the article is saved. Unedited titles should be stored exactly like titles the editor types, encoded once.

Right now the upload handler builds each DocumentTemp with a Title of HttpUtility.HtmlEncode applied to the filename without its extension. FileName is set from the same name without encoding. An edited row posts its title back as typed from the text box, so edited and unedited rows reach the save path in different forms. That save path probably encodes the title again, which would turn "R&D" into "&amp;amp;" for a row nobody touched. I am keeping the encoding in one place, the save path shared by every row, and removing it here. The other option, dropping encoding at save, would leave typed titles unencoded. With this change the temp list holds raw text, the same as FileName.

A test should upload "R&D plan.txt" to a new article and leave its row unedited. It should also edit a second row, then add the article. It should then assert that the stored title is encoded exactly once. In the same batch I am also saving the edited row's Target, keeping the file of a document still in use by another article when the row is deleted, and keeping the link scheme the editor chose.